Several names in the game engine describe the opposite of what they do, and this confuses anyone reading the code or the tests. The screen flag called IsLoaded is true while content is still loading. ShowMainMenuFor starts a game. ShowLevel opens the summary. The add methods on the stage put enemies and projectiles into the wrong-sounding lists. Rename them so each name matches its behaviour, with no change to gameplay.

Right now ScreenBase.IsLoaded is set to true in Initialize just before the background thread starts, and LoadContent clears it after its short sleep. So every caller reads `!Screen.IsLoaded` to mean "ready", which is backwards. In this test host I see that pattern in the startup wait for MenuScreen, in Show's polling loop that holds off calling show(game), and in the final wait for a screen of type T. The engine's Update and Draw branch on the same inverted flag. I'm renaming it to IsLoadingContent, with the backing field renamed to match. The logic stays as it is, because the truth value already means "loading". Flipping the value to fit the old name would mean touching every condition and would risk timing regressions. The rename keeps each comparison exactly as it is today.

Along the same lines, ShowMainMenu and ShowMainMenuFor actually switch to GameScreen, so they become ShowGame overloads. ShowLevel becomes ShowSummary. The stage's AddPlayer and AddEnemy become AddEnemy and AddProjectile. Stage() here and the other test files, the summary screen's call site, and the reflected MenuScreen field names all need updating. After that, the existing tests should keep passing unchanged in behaviour. That is the check that this is a pure rename.